Every HL7 data type in the DataTypes namespace picks its separator with bare array positions: encodingChars[3] for the subcomponent character and encodingChars[0] for the component character. Readers have to work out what those numbers mean, and comments have to explain them. We want the separator choice written in a self-describing way across all data types, with parsing and output unchanged.

In this channel-calibration type, Parser splits the incoming string on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. ToString picks its fieldSeperator by the same rule. A comment even has to explain that index 3 is the subcomponent character and index 0 the component character. The other data types I'm touching repeat this ternary in their own Parser and ToString methods, so the magic numbers are spread across many classes. Any future change to the layout of the encoding array would have to hunt all of them down.

I'll swap the literals for the named constants SUBCOMPONENT_SEPERATOR and COMPONENT_SEPERATOR. They probably live on the shared DataType base so every subclass can use them, and I need to confirm they are defined there with values 3 and 0, or behaviour changes. I'm keeping the existing "SEPERATOR" spelling so the names stay consistent with the fieldSeperator naming already in this code. Comments that quote encodingChars[3] should quote the names instead.

A test should pin down two things. Round-tripping "1.5^^0.2" still yields factor 1.5, no baseline and skew 0.2. In subcomponent context, the subcomponent character is still the one used.